In the Synchronization connection-string helpers, a couple of methods hold a value in a throwaway local only to return it on the next line. That adds clutter without adding meaning. Tidy these spots so each method returns its value directly, with no change to what callers receive.

GetDecryptedConnectionString reads ConfigurationSettings.AppSettings["ConnectionString"], calls ToString() on it, stores the result in strDecryptedString and returns it. The decryption routine further down writes the input through a CryptoStream built from des.CreateDecryptor(key, IV), flushes the final block, and then puts Encoding.UTF8 into a local named encoding just to call GetString on ms.ToArray(). Neither local is used again, so both can become direct return expressions. This is purely cosmetic.

I'm keeping the scope narrow. I'm not switching to ConfigurationManager, not removing the ToString() call, and not touching the streams or the catch block. Each of those would change behaviour or need its own review. A missing "ConnectionString" key still throws exactly where it did before, and the decoded string is still produced by UTF8 from the memory stream's bytes. Nothing else in the project needs to change. Any existing test that round-trips an encrypted value, or that reads the configured connection string, should keep passing as it does now.